Several job test classes (canteen/statistics/documents, jobs and expenses, planning, HR, and probably more) each carry their own private copy of the same sign-in routine: sign in as "admin@demo" with password "admin", select the company, and hand back the scope's service provider. The copies are identical, so a change to the admin credentials or to how a test session is opened has to be made in every class, and they can drift apart. I want one shared way for a test to start a signed-in admin session. Every existing test should keep behaving exactly as it does now.

Each of these test classes takes a StandInServer through its primary constructor and declares a private SignInAsync(IServiceScope). That helper calls server.SignInAsync on the scope's ServiceProvider with "admin@demo" and "admin", then server.SelectCompanyAsync on the same provider, and returns scope.ServiceProvider. Every test follows the same pattern: create a scope from server.Services, await the helper, and use the provider it returns, either directly to resolve shared state services or by passing it straight into ListScreenJob.RunAsync or a StatsScreenAsync helper.

The problem is duplication. The helper bodies match word for word across CanteenStatisticsDocumentsJobsTests, JobsAndExpensesJobsTests, PlanningJobsTests, HRJobsTests and probably other job test classes. The admin credentials live in each copy. Nothing class-specific happens in the helper: it only needs the server and a scope, so it does not belong to any one class.

I'll put the routine on the server side as SignInAsAdminAsync(scope), either a method on StandInServer or an extension next to it. It keeps the same body: sign in with the same two strings, select the company, return the scope's provider. Then I'll delete each private copy and replace every `await SignInAsync(scope)` with `await server.SignInAsAdminAsync(scope)`. The code suggests another option, a shared abstract base class for the job tests that keeps the helper protected. I'd rather not. The classes already take the server through a primary constructor and the IClassFixture/Collection attributes, and a base class would force a constructor chain and an inheritance link just to share one method. Putting it next to SignInAsync and SelectCompanyAsync, which it composes, keeps the whole sign-in story in one place. It also means it reads at call sites as something the server does.

The edge cases are about scope lifetime and return type. The helper returns the scope's own provider, not server.Services, so resolved scoped services such as the shared state services stay tied to the scope the test disposes. The new method must keep returning scope.ServiceProvider, typed as IServiceProvider, because call sites chain GetRequiredService directly on the awaited result, for example in J1. HRJobsTests uses a `using (var scope = ...)` block rather than a using declaration. That works the same, since the call happens inside the block. Because the sign-in state is probably held in scoped services, the helper must not create its own scope.

Besides these four classes, I need to search the test project for any other private SignInAsync with the same body and convert those too, so no stray copy is left. Other helpers that happen to sit next to it, such as SaveUnitAsync in PlanningJobsTests and Reports in HRJobsTests, stay as they are. I also need to check that the usings in each file still resolve once the helper is gone. IServiceScope and IServiceProvider are still referenced elsewhere in these files, so probably nothing is lost.

No new behaviour is introduced, so the existing job tests are the check. Every Fact in these classes should pass unchanged, since each one first goes through the shared sign-in and then relies on being signed in as admin with a company selected, for example the IdCompany = 1 and IdCompaniesGroup = 1 entities they save. If the shared method forgot to select the company, those saves and searches would fail, so the existing tests already cover that.